In the file-history logging path of the SyncFiles module, two calls clear the pending MELRADEX error before a failure is logged. They use an unqualified MELRADEX_ErrClear, which no longer resolves unambiguously now that MELRADEX error handling sits behind the cMELRADEX instance. The module should build again, and the cChangeLogged placeholder-error branch and the PlaceholderWithNoChange branch should still clear the error before logging.

Two branches of the flag-based logging chain reset error state with a bare MELRADEX_ErrClear(). The first is the cChangeLogged branch, where the PlaceholderError flag is then checked. The second is the PlaceholderWithNoChange branch when ActnRuleNum is nonzero. Both then call cSyncCommon.LogEvent with MELRADEX_Msg(428) or MELRADEX_Msg(430). Elsewhere the same area is being made explicit: one spot now uses DorleTra.MELRADEXException, and another calls MELRADEX_ErrAttach through MELRADEXMsgManager4.cMELRADEX with its parameter renamed to Exception. So the error-state methods probably live on the cMELRADEX instance, and the bare name either fails to compile or reaches the wrong member.

I will qualify both calls as cMELRADEX.MELRADEX_ErrClear(). That follows the pattern the neighbouring code already uses, and it is less work than adding imports or a module-level wrapper. MELRADEX_Msg stays unqualified here. It still needs a look that it resolves, but I won't change what isn't broken. The other ErrClear and ErrAttach call sites in the project should get the same treatment. A test should confirm that after either branch runs, the error state is empty when LogEvent is called, so a stale error cannot leak into message 428 or 430.